The wing test covers only the ordinary wing: activating it with feathers and feeding it up to level 2. The bag's super wing path has no coverage at all. A new role should also hold a super wing (item 6001). Pressing the bag's dress button should open the super wing screen listing that one wing, titled "Flame Wings". Pressing its wear button should put it on, with the player's super wing id updated and the entry marked as used. The exit button should close the screen. That way, a break in the dress flow or in the server replies it depends on is caught.

Today WingActivatesAndLevelsUp seeds the new role's normal bag with a single stack, slot 0 with 25 feathers of type 12008. In the city it drives the bag's wing button through activation and feeding until the wing reads "Feather WingsLv2" at level 2 with costSoul at 0. Then it clears the UI manager and checks that the bag is hidden. Nothing touches the super wing screen, so a regression in the dress button, the super wing list or the wear reply would slip through. To extend this I need something for the super wing screen to show. The simplest way is to put item 6001 in bag slot 1 of the same seeded bag, so the role's setup stays in one place and no second test role is needed.

After the level-2 assertions, and before the manager is cleared, I send DressButtonOnClick to the bag. That reuses the bag object already open rather than going through another route. Then I wait until ComponentSingleton<SuperWingUI>.Ins is shown with exactly one entry in wingdatelist. Waiting on the count, and not just on IsShow, guards against reading the title before the list is filled. The title label should read "Flame Wings". Clicking the first button of m_WingInfoVisitor wears the wing. I wait on both MyPlayerInfo's SuperWingID becoming 6001 and the entry's isUsed flag, since the reply may set them in either order. The third label should then show string 1050969, which I fetch with GUIHelper.ParseStringTable so the test does not hard-code localized text. Clicking ExitButton should hide the screen at once.

The fake server probably needs to answer the super wing list and wear requests for this to pass. Its handlers and the item config for 6001 still need a look. The comment above the test gets updated to describe the new steps.